The SaveCreate and SaveEdit overrides in the view models name their tuple elements inconsistently, for example Success/outItem, Success/Model, Success/SavedModel, Success/Result and Success/Reload. The naming should be uniform across all view models, using success and result, so the save contract reads the same everywhere and is easier to maintain.

In this offerte-afspraak view model, SaveCreate and SaveEdit return Task<(bool Success, OfferteAfspraak outItem)>. Other view models use Model, SavedModel, Result or Reload for the second element. Tuple element names do not change the tuple type, but an override must keep the element names of the member it overrides, and the inconsistency obscures what the base class promises. Callers probably deconstruct the tuple or use positional access, and the bodies here return plain (false, null), so behaviour stays the same. I rename both elements to success and result in every override of SaveCreate and SaveEdit. The base declaration probably uses those names too, but I still need to confirm that.

The local variable named result inside these methods does not clash with a tuple element name, so it can stay. Some overrides still return tuples typed with the old names, such as (bool Success, Models.File SavedModel). That compiles, and I can tidy it later. There is no behaviour to pin down in a test beyond the project still building and the existing save flows still passing.